When a stock adjustment is saved, the cost and stock lookups done during the save do not count the moves of this transaction. This happens because its journal header is not yet in the database when those lookups run. Saved cost figures should reflect the journal being posted.

Right now the save routine builds queryGenJur, the update-or-insert into genjur, and holds it back. Only at the end does it run that statement, in one RunSQLScript call together with insertJurPers, queryMutasi, queryExDate and queryJurPers. In between, the code does the stock and cost lookups. Those lookups only count moves whose journal exists. So while they run, the header for this noindex is missing and the lookups give wrong results. Kelompok 52 has been patching over this by re-looking-up a zero cost against the default warehouse.

The fix is to run queryGenJur by itself, straight after it is built and before the lookups, then drop it from the final batch. Because it is update-or-insert matching on noindex, writing it early is harmless on edit. The cost is that the header now commits apart from the rest. If a later step fails, a header is left with no detail lines, so I should check that case.

A test should save and then edit an adjustment. It should assert the header is present before the lookups run and that the stored costs are non-zero.